The test suite carries several near-identical copies of the same helpers. The tournament tests have their own wait loop for back-end answers, beside the general one the suite already offers. The services tests hand-roll a stopwatch loop and poke a private flag on the network clock by reflection. The rewards, garage and shop tests each build their own traffic-car prefab, and the copies give the car different child layouts. The tournament tests also reach the race world's prefab registration and current race through reflection. I want one waiting helper, one car prefab builder and direct access everywhere, so the tests stay consistent and cheaper to maintain.

Right now the tournament tests wait for asynchronous results through a private UntilAnswered. It loops while the condition is false, asserts that less than 20000 ms have passed with the message "no answer", runs one engine frame and sleeps a millisecond. The same class already calls RunUntil for RaceManager.ReadyToPlay with a 20f limit, so two waiting mechanisms sit side by side in one file. The services tests have a third variant: a stopwatch loop capped at 10000 ms that steps frames until NetworkTime.Initialized. Before it, they clear NetworkTime's private static "requested" flag by reflection, because a request cut short by an earlier test's reset would otherwise block the next one.

The cause is plain drift. Each test class grew its own helpers. CarPrefab shows it most: the rewards copy has four wheels and a bare BodyPivot. The garage copy uses paths like "WheelsPivot/W0" plus the police body and chassis collider. The shop copy has the wheels and the full body/chassis/collider tree. These are three shapes of what is meant to be one prefab, "as Cars/TrafficCars holds it". The reflection into RaceWorld, for RegisterPrefabs and for setting Current to null before building the track scene, exists only because those members are private. It breaks only at run time if anyone renames them.

So I will collapse everything onto the shared pieces. Every UntilAnswered call becomes RunUntil, and UntilAnswered goes away. The services loop becomes RunUntil(() => NetworkTime.Initialized, 10f). One protected static CarPrefab moves into World, using the shop's layout. That is the richest shape: wheels under WheelsPivot, and the police body plus Chassis/collider under BodyPivot. The rewards, garage and shop copies are deleted. In RaceWorld, RegisterPrefabs becomes public and Current gets a public setter, so the tournament tests call them directly. I prefer widening these test-side members over keeping reflection, because the compiler then catches renames. RaceWorld is test scaffolding anyway.

The edge cases need care. UntilAnswered slept a millisecond on each frame so the back-end, answering on its own thread, could make progress. I still need a look at whether RunUntil yields like that, and at what its default limit is when no seconds are given; the old helper allowed 20 seconds. If the default is shorter, the clock-setting and leaderboard waits may need an explicit limit. Dropping the reflective reset of NetworkTime's "requested" flag is only sound if something else now clears that static state between tests. Probably the world's reset or NetworkTime itself should do it, and that needs checking in the files touched alongside. The garage tests used W0–W3 wheel names and will now get Wheel0–Wheel3. Anything there that looks up wheels by name needs a look.

Other code also has to change. Any other test class with its own CarPrefab or wait loop should switch to the shared ones, or a private static one of the same name will hide the protected World helper. The RaceWorld visibility change must land together with the tournament tests, or they will not compile.

For verification, the existing tests are the pin. The tournament flow has to keep reaching the loading screen, the win palette and the garage scene with the next quest time set. The services test has to see NetworkTime initialise even when it runs after other tests, which shows the static clock state is reset properly. The rewards, garage and shop tests have to keep passing on the shared prefab.